The looting inventory panel presenter no longer lines up with the reworked panel base class. Its overrides of the panel model accessor and the destroy hook are declared protected, and the class cannot take part in the split presenter layout the other panels now use. It should match them again so the panel compiles and tears down as before.

LootingInventoryPanelPresenter derives from BasePanelPresenter. It overrides PanelModel, returning _model, and OnDestroy, which disposes _disposable, and it declares both as protected. Sibling presenters such as ItemInfoPanelPresenter and KeyInteractionPanelPresenter are moving to public overrides of these same members. They are also becoming partial classes that import DE.Scenes.MVP_Base, and KeyInteractionPanelPresenter also imports De.Scenes. The base members were probably widened to public, and an override has to keep the base's access, so this file has to follow.

I'll use the same shape as the siblings. I make the class partial, add the two using directives, and make PanelModel and OnDestroy public without touching their bodies. Keeping a protected override is not an option once the base is public. There may be other partial pieces of this class, or callers that now reach PanelModel from outside, and those still need a look. A test should confirm that the panel builds, that PanelModel still returns _model, and that destroying the panel still disposes the subscriptions.